In the picture enrichment attributes manager's component setup, the local variable holding the found "ImagePlane" GameObject is named as if it were a Renderer. It sits right next to the `_picturePlaneRenderer` field, which really is a Renderer. This makes the code misleading to read and easy to misuse. The local should be named for what it is, with no change in behaviour.

In InitComponents, the GameObject returned by FindInactiveObject for "ImagePlane" is stored in a local called picturePlaneRenderer. That local is then null-checked, and GetComponent<Renderer>() is called on it to fill the _picturePlaneRenderer field. It is also passed to GetMaterialFromGameObject and to SetCanvas. So the field and the local differ only by a leading underscore but hold different types: one a Renderer, the other a GameObject. A reader can easily confuse them and, for example, hand the Renderer field to a method that expects the GameObject. I rename the local to picturePlane, which states what it holds and keeps the field name as it is.

This is a pure rename inside one method. The truthiness check, the GetComponent call, reading _origScale before the scale reset, the transparency update on the material's "_Color", and the SetCanvas call all keep the same order and arguments. Renaming the field instead would touch more of the file and possibly other users of it, so the local is the cheaper and clearer fix. Every use of the local in the method has to change together, or the code won't compile. No behaviour changes, so existing tests should pass unchanged and no new test is needed.